This scan form no longer builds. The shared exam-detail record, the question settings, the application settings, the error form used for unrecognized pages and the view-scan button have all been renamed elsewhere in the project, but this form still uses their old names. Until it uses the current names, the project cannot be built or run. It should compile again and behave exactly as before: the same grid rows and pink error marks, the same duplicate and student-list messages, the same image moves and previews, and the same view-scan folders.

On each completed page, mySCMgr_OnDocComplete fills one grid row from the shared ExamDetails record. It checks the first so many answers for a space or "*", checks the student number for duplicates and for presence in the student list, and appends messages to a text field on ExamDetails. SessionComplete moves page images from one settings folder to another. The close-checking code temporarily repoints the pick folder so LoadFormPage can show the moved images. LoadFormPage and btnViewScan_Click build paths from settings. Every one of these spots uses member names that no longer exist.

Other forms already use the new shapes. ScanForm3 does ReDim ExamDetails.Teachers(2) and reads Questions.Pages where it used to read SS_iQts. The other forms also go through My.Forms.MainForm instead of AppForms.Forms or My.Forms.ExportOptions, and they call LogMessage. So the cause is a project-wide rename that this file did not pick up. The fix is to map each old name onto its current one. StrFlag becomes Subtitle, StudAdmNo becomes Name, StudBand becomes FirstName, Year becomes YearText, Batch becomes BatchText, Answers becomes Subjects, adp becomes Teachers, ImagePrefix becomes Address and DateTimeStamp becomes StartDate. BandMarkCodeColIdx becomes Questions.Pages. In Settings, ImportFReaderPath becomes ImagePath, ImportFilePath becomes TempFolder, ImportPickPath becomes ImageFolder, ImageViewMode becomes ScannerModel, FileNameFileType becomes DefaultImage, DocBatchNo becomes FormName, ImportFolderPath becomes ImportPath and OverwriteRecord becomes UseScanEdit. The unrecognized-page dialog becomes My.Forms.ScanErrorForm, and the Handles clause moves to ViewScanButton.Click.

Several new names read oddly for what they hold. Name holds the student number, FirstName the band, Address the image-name prefix and Subjects the per-question answers. Renaming the shared record back, or adding alias properties with the old names, would hide that. But it would fork the vocabulary that the other forms already share, and it would mean touching more files. I keep the current names and correct the XML doc comments and inline comments that mention the old member names, so the prose matches the code. I am not changing any logic in this pass.

There are a few edge cases to keep exact. The answer check still runs only for j up to the limit, now Questions.Pages. It is the same comparison against a differently named value, so I should confirm that Pages carries the value the old index did. The tail-column loop over Teachers(1) and Teachers(2) still relies on RetryCount-2 and RetryCount-1, and it puts Address in front only when Address is non-empty. The copy-then-delete order in SessionComplete stays, so a failed copy leaves the source image in place. ImageFolder must be restored to keepGS straight after LoadFormPage(1).

I still need to check a few things elsewhere. The designer file should actually declare ViewScanButton. ScanErrorForm should exist under My.Forms. Settings should expose every new property with the same types as before, especially UseScanEdit going through CBool. The Questions type should have Pages. Any other partial of ScanForm8 may hold leftover old names, and grepping the project for the old identifiers will catch stragglers.

A test should confirm the project builds. After that, a scan session with a blank answer within the checked range should turn the answer cell and the status cell pink and show "ERROR". A repeated class and number should append the "Exist In Current Scan Session" text to Subtitle and turn both rows pink. Images should end up in TempFolder with the new sequence names, and previewing a row should load from there and then restore ImageFolder. In "Document - Scan" mode, the view button should open the folder named from FormName plus "_files\".